In the friend list screen, the method that updates the request badge keeps the pending friend-request count in a local named only `num`. That is vague and forces readers to re-derive its meaning. The name should say that it holds the number of pending requests, with behaviour unchanged.

`UpdateBadges` finds the object tagged "RequestButtonLabel" and checks that both `dataTable` and that label are non-null. It then counts the entries in `dataTable["requests"]` as an ArrayList and stores the result in `num`. That value sets the label text to "Requests (n)" and controls the parent's `TweenColor`: the tween is enabled when the count is greater than zero and disabled otherwise. The logic is correct; only the name hides what the value is. Other scripts are getting the same kind of clarity renaming, such as `powerup` to `buttonCollider` and `index` to `previousIndex`.

I rename the local to `requestCount` and update its two uses, the label string and the `> 0` check. No other identifiers change, so nothing outside this method needs touching. The unchecked ArrayList cast is left as is, since this is a pure rename. A test only needs to confirm that the label text and flashing state match before and after, for a count of zero and for a non-zero count.